The saved login password sits in the app's plain preferences, right beside ordinary settings like the server code. It should live in the device's own credential store (Android Keystore, iOS Keychain), and the app should go on reading and saving it as it does today.

Today `Settings.Password` reads and writes through `AppSettings`, the Plugin.Settings preferences, under the literal key "Password". When nothing is stored it returns `string.Empty`. I want to move just this value to Xamarin.Essentials `SecureStorage` and keep the same key, because the class comment says a renamed key loses the stored value. The other settings stay on Plugin.Settings, so I update the summary comment to say that only the password goes through secure storage.

`SecureStorage` is async, but `Password` is a plain synchronous property, and callers probably depend on that. Turning it into async methods would ripple through every caller. So the getter blocks on `GetAsync(...).Result` and the setter on `SetAsync(...).Wait()`. Whether that blocking is acceptable on the threads that touch `Password` still needs a look. `GetAsync` returns null when there is no entry, so I map that to `string.Empty` to keep today's contract. The iOS Keychain probably needs entitlement setup, which I should check. A test should pin two things: reading with nothing stored gives an empty string, and a value set is read back unchanged.